There is no automated check that choosing a different port from the port list, while a remote console session is already open, actually switches that session. The device should receive a switch request for the newly chosen port and then send that port's picture. The console frame's title should change to the new server's name. This path is easy to break without anyone noticing, because it is a second connect on a live session. It needs a regression test that runs against the in-process test device.

The existing tests in this class mostly drive a ConsoleWindow or a DeviceServer on their own. None of them follows a loaded console through a port change. The RemoteConsoleLoader needs a marshalling Control that belongs to a thread with a message loop. So the test has to create a dedicated STA thread, build the Control there, and construct the loader with parameter text that points at the test device's Key, host and Port. It then makes the first Connect call for port "1" and runs Application.Run. A ManualResetEvent tells the test thread when that setup has finished. I mark the thread as background so a hang cannot keep the test process alive.

Once the first picture arrives, which is the "RFB sent picture of port 1" log entry, I call Connect again with index 1, previous port "1", new port "2", name "P2" and "Server Two". I call it through marshal.Invoke because that is how the UI would reach it. Then I assert three outcomes in order. The device logs "RFB switch to port P2". It then sends port 2's picture. The RemoteConsoleFrame's Text starts with "Server Two". I read that title on the UI thread through Invoke and poll it with ConsoleWindow.WaitUntil, since the frame may update after the device does. The waits are 20000 ms for setup and the first picture and 10000 ms for the switch and the second picture, which is generous for slow build machines.

Cleanup happens in finally, so a failed assertion does not leave windows or the device running. That block closes a copied list of the open forms, because closing them changes the collection, and then calls ExitThread. It joins the UI thread with a timeout and stops the device. No production code should need to change if switching already works. If the test fails, that failure is the bug to chase.